The visualisation elements reach their shared drawing and geometry helper through a member of the global data object called `ahg`. The name says nothing about what it is, so anyone reading the alarm table, the combo box or other element code has to look it up to follow calls like filling a cell, drawing text or transforming a rectangle. We want this member to have a clear, descriptive name, `ChartMath`, used the same way at every call site and in doc comments, with rendering behaviour exactly as it is today.

In this alarm element, every drawing step goes through `ami.GlobalData.ahg`. The table code calls `qj` to paint a cell rectangle and, when `sqb` matches the row and `soh` holds, paints a shrunken deep copy as the focus rectangle. It calls `rz` to draw the cell text, and `ry` for the button text together with the namespace. `re` transforms a rectangle before it is used for the background or the update area. `bil` and `bim` read and set the modified state around drawing, and `rb` is used in the hit test. None of this is wrong. The problem is only that `ahg` tells the reader nothing.

The cause is the member name on the global data object, not anything in this file. So the right move is to rename that member once and update every access path. I also considered adding a second, readable property that forwards to `ahg`. I'm not doing that, because it would leave two names for one object and readers would still meet `ahg` in older call sites. A single rename keeps one spelling across the project. The compiler will flag any access I miss, which makes a full sweep practical. I am keeping the method names `qj`, `rz`, `ry`, `re`, `rb`, `bil` and `bim` as they are. Renaming those is a separate, larger step, and mixing it in would make this change hard to review.

In this file the edits are purely mechanical. Each `ahg` becomes `ChartMath`, and arguments and their order stay identical. That matters in a few places. The save-and-restore of the modified flag must still read through `bil` before drawing and write the saved value back through `bim` afterwards, with `bim(true)` only when `ssm` returns true. The `kzz && redrawAll` branch must still transform with `re`, paint with the passed `renderer` rather than `ami.PaintBuffer`, and return early. The notice text must still be drawn with flag `1` and `false` for the boolean argument.

Other code has to follow. The wincontrols combo box uses `re` in `ContainsPoint` and `rz`/`rw` in painting, and its doc comment names the old path, so the comment needs updating as well. `Cvr` uses `qj`, `rz` and `sw`. Another wincontrols element draws stripes with `qj` and text with `ry`. The declaration of the member on the global data type itself is probably in another file and needs renaming there. I still need to check whether anything reaches the member by string, through reflection, serialization or generated bindings, since the compiler would not catch that.

Edge cases are few because behaviour does not change. The main risk is a partial rename that builds because some file still compiles against a leftover alias. Once the declaration is renamed, no alias should remain. Comments mentioning `ahg` should be searched for too, so the documentation does not point at a name that no longer exists.

For testing, a clean build of the whole solution is the first check, since any missed call site fails to compile. Beyond that, a rendering check on the alarm table should confirm that the focus rectangle, cell text and background punch-out look the same as before. The modified flag should end up with its original value after a paint where `ssm` forced it true. Hit testing on the combo box, open and collapsed, should give the same results.